The equation log entries written by this DG5 Sec. 10.3.2 calculation are tagged at normal priority. That covers the single-line-of-bolts condition, the trivial "= 1" result, and the full polar-modulus style expression built from n_p, s_p and s_g2. They should be tagged at medium priority instead, in both the times-factor and plain branches. The sibling DG5 Sec. 10.3.1/10.3.2 equation classes are moving to the same level. The logged text, values and references must not change, so reports filtered or ordered by priority treat these steps alike.

This class has three private logging helpers, and each one ends its AddEquationToLog call with EQuationPriority.Normal. WriteConditionToLog records the condition on IsSingleLineOfBolts against Nomenclature.DisplayName(260), with an empty reference string. WriteCalcTrueToLog records DisplayName(245) either as "= 1" or, when MustApplyTimesFactor(TimesFactor) holds, as TimesFactor times (1). The third helper writes the full expression n_p*s_p²/6*((n_p² − 1) + 3*(s_g2/s_p)²), with or without the times factor. Apart from the template and arguments, the only thing that sets these entries apart in the log is the priority argument.

The need is a consistent priority level. The neighbouring equation classes in this namespace follow the same pattern: a condition check, then a calc-true and a calc-false helper, each with a times-factor branch. They are all having their entries moved from Normal to Medium. If this file stays at Normal, its steps would be classed differently from the equivalent steps beside it. That matters to whatever consumes the priority when it filters or orders the calculation report. I have not confirmed how the log consumer uses the value, so I will treat the change as a reclassification and nothing more.

I could change the priority centrally, for example by making AddEquationToLog remap Normal or pick a different default. That would silently affect every caller in the project, including equations that are meant to stay where they are. The explicit argument at each call site is how the code already expresses intent per equation, so I will keep that and change the argument in place. I will do it in all five calls in this file: one in WriteConditionToLog and two in each of the other helpers, one per branch. Missing a branch would leave the output at two levels depending on whether a times factor applies, which is exactly the inconsistency I want gone.

The edge cases are the branches themselves. When MustApplyTimesFactor is false, the plain templates are used, and they have their own index numbering. Those templates must stay untouched because the array layout is positional: the first six entries are markup tokens and the symbols start at {6}. I will not touch any template string, any Nomenclature index, the ToSmartString formatting (including the Integer data type used for the result), or the "DG5 Sec. 10.3.2" reference. The condition entry keeps its empty reference. Only the final argument moves.

Beyond the files already in view, I still need to search for remaining EQuationPriority.Normal uses among the related equation classes so the DG5 section 10.3 set ends up uniform. I also need to check whether anything compares against Normal specifically, such as a filter or a default threshold. If such a check exists, it probably needs revisiting, or these entries might drop out of or into a report unexpectedly. I also need to confirm that Medium exists in the enum with the intended ordering relative to the other levels.

A test should drive each helper through both branches, with TimesFactor values for which MustApplyTimesFactor returns true and false, and also through the condition logger. For every entry it should assert that the recorded priority is Medium. It should also assert that the formatted text and reference string match what is produced today, character for character. That pins down that only the classification changed and the rendered equations did not.